The full database creation ("ALL") is gaining two new tables, t_Product5001 and t_PresetTare. The test that checks the created schema still expects 62 tables and does not check for these two. It should expect the larger schema, so that a missing or extra table is still caught.

The test calls DATA.CREATEDATABASE("ALL") and collects the table names through Tables(). It then asserts an exact count of 62 and checks that a list of key tables is present, such as USERS, TAB_PRODUCT, tab_Devices and t_Product22. It also checks that TAB_SALE_RECORD is absent. The schema creation now produces two more tables, so the exact count is stale. The named tables also don't confirm that the new ones exist. I probably should confirm in the database setup code that these two tables are part of the "ALL" path and not some other option.

I'll keep the exact-count assertion and not loosen it to a minimum. The exact count is what catches accidental extra or duplicate tables. So the count moves to 64, and t_Product5001 and t_PresetTare join the Contains list. The name casing must match how Tables() reports names, since the existing list mixes cases. The TAB_SALE_RECORD exclusion stays as is.